The users table in the common entity data has no place for an examine name. When user rows are built or filled from the database, that value cannot be carried along. Users need the field so that it travels with the rest of each user's record.

The users data set builds its T_USERS table column by column, and each column name comes from a T_USERS_ constant: STOPDATE, STOPOPERATOR, CONTROLAREA and so on. USERID is the primary key, so rows can be looked up with Rows.Find. Nothing in the table holds EXAMINENAME. Any query that returns that column therefore probably has no typed place to put it, and callers cannot set it on a new row. I plan to follow the existing pattern. I will add a T_USERS_EXAMINENAME constant with the value "EXAMINENAME" and add a string column under it after CONTROLAREA. I am not using a loose string column name at the call sites, because everything else in the class goes through constants.

The column is nullable and has no default. That means existing code that makes rows without it, such as the new Disjoin test that inserts a user with only USERID, USERNAME, OFFICEID and ROLE, should keep working. The persistence layer's insert and select mappings, and the backing database column, still need a look to confirm they carry the field. A test should insert a user with an examine name set, read it back through the facade, and check that the value survives.